The plant tests only cover the basic good/evil plant and the crab. The sea plant, the cactus and the samurai each have their own tap rules, and none of them is checked. Any of them could break without a test failing. I want tests that state what tapping each of these plants does: which neighbours flip, whether the tapped plant flips, which animation plays, whether the move counts, and what rating is saved when the level is won. Tapping in these tests should also simulate a press the same way the other scene tests do.

Right now `Tap` in the plant tests calls `SendMessage("OnMouseUpAsButton")` on the plant's game object and then runs two seconds. The other scene test classes I'm working on (level, button, viewer) simulate clicks with a shared `Press` helper, which probably lives on the `SceneTest` base. I'll have `Tap` call `Press` and keep the two-second run. That way every test reaches a plant through one click path. If that path changes later, there is only one place to update.

The bigger gap is the three plant variants. I'll add builders for them next to `Crab`. Each one creates a plant with `Program.Plant`, adds the script, and wires parts named "good", "evil" and "stand" with `Program.Part`. The cactus script calls its evil part `cactusPlant` and the samurai script calls it `samuraiPlant`, so each builder fills the matching field. The samurai builder also sets `direction`. The enum member is spelled `vertial`, which is an unclear name, but tests must use it as it is.

For the sea plant I'll build a two-by-two grid. The tapped cell, its row neighbour and its column neighbour start evil, and the fourth cell starts good. One tap should leave all four good. That only works if the tapped plant, which sits in both its row and its column, flips exactly once and not twice. It is the edge case most likely to regress. The tapped plant's track should then read "upsea" followed by "spinsea". `level1-1` should be saved as 3, which confirms that a one-move win is recognised and rated.

For the cactus, a good cactus at the origin flips itself to evil. It also flips the ordinary plant in its row from good to evil, and the evil cactus in its column to good. The click count becomes 1. Tapping the cactus again, now evil, should change nothing. Its own first track entry should be "ban", and the click count should stay at 1. So a refused tap must not cost the player a move.

The samurai needs more steps. A good vertical samurai at the origin, when tapped, turns evil, flips the plant below it to evil, and leaves `level1-1` at 0. Tapped again while evil, it stays evil. Only its attack line flips, so the plant below returns to good and "attack_vertical" plays. At that point the saved rating is 2, even though samurai plants are still evil. I'll check that against the level's win and star rules before I commit to that number. Then an evil horizontal samurai at (1,1) attacks its row and not its column. The plant at (0,1) flips back to evil, while the plant beneath it at (1,2) stays good. The samurai itself stays evil, "attack_horizontal" plays, and its skeleton skin reads "horizontal".

Taken together, the tests should fix these points:
- which cells each plant flips in its good state and in its evil state
- that the tapped cell flips only once
- that a refused cactus tap costs no move
- the first or last animation name on track 1
- the saved PlayerPrefs rating

Assertions about intermediate state come right after each `Tap`, because every plant runs the same two seconds.